Some of our Android code is cluttered with casts that do nothing. The title spans in the core list code cast each new span to Java.Lang.Object before passing it to SetSpan. A view lookup elsewhere goes through an extra cast chain. These make the code harder to read and suggest a need that isn't there. Behaviour must not change.

Where each title becomes a SpannableString, the code builds three spans: a monospace TypefaceSpan, a white ForegroundColorSpan, and a BackgroundColorSpan parsed from p.Key. Each one is cast to Java.Lang.Object before going to SetSpan. The span types are Java-bound classes, so they probably already derive from Java.Lang.Object and convert to it implicitly. The cast then only adds noise. I'll drop the casts and leave everything else as it is. Each span still covers 0 to p.Title.Length with ExclusiveExclusive, and its arguments stay the same.

The same cleanup applies in the NorroTor view. There, FindViewById<SubsamplingScaleImageView> is cast up to View and then back down with `as`. The generic call already returns the right type, so I'll assign it directly. I'll also remove the comment that called the cast redundant. A missing view still yields null and fails at the LongClick subscription, as before. Nothing here changes at runtime. It's worth checking that SetSpan has no other overload that might now be picked, and that the project still builds. The check that matters is visual: list titles should still show in monospace, white text on the p.Key colour.